When the CCS calculator recalculates fee relief for the current week and the next week, it overwrites or deletes whatever CCSTransactions rows it finds for those weeks. That includes actual CCS payments and entries a user marked "do not estimate". Those rows should be left alone. Only estimated fee-relief rows should be recalculated, so recorded payments and deliberate user choices are no longer lost on the next run.

For each of the two weeks, the calculator selects the CCSTransactions rows whose YearWeek matches and then branches on the row count. With none, it adds a rebate row if totalFRThisWeek (or totalFRNextWeek) is above zero. With one, it overwrites Amount, even with zero. With more than one, it overwrites the first, deletes the second, and leaves any further rows as they are. Nothing in that logic asks what kind of row it is touching. A real CCS payment or a "do not estimate" entry is therefore overwritten or deleted just like an estimate. The rows carry IsEstimatedFeeRelief, and that flag is the distinction I need.

The simplest fix is to guard each week's Select Case with a check. If any row for that week has IsEstimatedFeeRelief false, that week is skipped entirely. I read the flag through BoolCheck so that a DBNull or other odd value doesn't throw. Whether such a value ends up counted as non-estimated depends on BoolCheck and still needs a look. I'm choosing to skip the whole week rather than filter out the non-estimated rows and then run the count logic on what remains. Filtering could add a second row next to a real payment, or delete an estimate that belongs with it. An empty week still passes the guard and gets its row as before. Tests should check three cases: an estimated-only week is recalculated as now, a week holding a non-estimated row keeps every row untouched, and the current week and the next week are judged independently.